In the combat test asset browser, scroll entries get reused every time the list is repopulated. When that happens, a reused entry keeps the click handlers from earlier lists. One click then fires several asset selections. The entry also keeps its old preview model, so new models pile up next to stale ones. Each entry should select only its current asset and show only its current preview.

Today the configure loop takes each child entry and adds a click listener that calls m_toolManager.AssetSelected with the entry's name. It never removes earlier listeners, so a reused child collects one handler per configure. Each of those handlers captured its own per-iteration copy of s, so a click selects every name the entry has ever held. The preview has the same kind of leak. The deferred fetch instantiates the prefab under child.transform.GetChild(2) and centres it, but nothing tracks that instance. Nothing destroys it either, so repopulating stacks a new model on top of the old ones.

For the button, I clear the listeners with RemoveAllListeners before adding the new one. For the preview, I keep a dictionary from entry to its current instance. On configure I destroy and forget whatever preview the entry had. The fetch callback is asynchronous, so an earlier fetch for the same entry can finish after a later configure. So the callback also destroys any tracked preview before it records its own instance, and the most recent callback to finish wins. Clearing every child of GetChild(2) would also work, but that container may hold other content, so tracking instances is narrower. Null checks handle previews that were already destroyed. A test should repopulate the list twice and confirm that one click calls AssetSelected once, with the current name, and that each entry holds exactly one preview.